The team's behaviour ratings for aggression, discipline and temperament are each computed by a separate copy of the same averaging loop over the players on the field. Any fix or tweak to how these averages work has to be made three times, and the copies can drift apart. The three ratings should share one averaging routine while returning exactly the same values as today.

Today GetAggressionRating, GetDisciplineRating and GetTempermentRating each loop over onField, add up one attribute from GetPlayerAttributes(), and divide by onField.Count. Each returns 0 when nobody is on the field. Only the attribute read differs: Aggression, Discipline or Temperament. I'll move the loop into a private helper that takes a System.Func<PlayerInformation, int> selector, and each public method becomes one call passing a lambda.

The alternative is a helper taking an enum or string naming the attribute and switching on it. That adds a mapping that has to stay in step with the attribute struct, while a delegate keeps the choice at the call site. Behaviour must not change. The sum stays an int and the division stays integer division, so results still truncate as before. The empty-field guard must stay, so an empty team still gives 0 instead of throwing. The public method names, including the misspelt GetTempermentRating, stay as they are so callers are untouched. A test should fill onField with known attribute values whose average is not a whole number and check all three ratings against the truncated means, plus the empty-team case.